Several camera-control features fail silently or crash. The SSH status poll never notices when the device reports a bad status. Reopening the video source makes frames get handled more than once. Fire-and-forget SSH commands may never run. Typing a non-numeric or out-of-range Auto NUC interval crashes the app. All four should behave predictably, and bad input should get a clear message.

The status poll splits the SSH reply with CommandParser and then tests `!status[3].Contains("")`. Every string contains the empty string, so the branch that calls DisableEnableUIElements(false) and DispacherTimer(false) can never run. The code also indexes position 3 without checking the length, and a null reply from SendToMcuSsh goes straight into the parser. I'll pass `result ?? ""` and treat the reply as a failure when it has fewer than four fields or field 3 is not "01".

When the video source is (re)configured, VideoSource_NewFrame is added with `+=` each time, so handlers pile up. Removing it first keeps exactly one. The generic SSH sender calls BeginExecute inside a try whose finally probably tears down the connection, so the command may be cut off. Execute blocks until the command finishes, which is what these short commands need. For the interval box, Convert.ToByte throws on text outside 0–255. byte.TryParse with an early return and a MessageBox avoids the crash; I'll keep the hex formatting of the websimulator command. Separately, SetReticleCenter needs to send the real position byte. Tests should pin the position frames and check that the SSH shell commands end with the same hex as the cable frames.